In the object controller, the field that remembers the item an object has just spawned on top of itself is named as if it were always a flower pot's child. It is also used for brewing stand flask holders, so the name misleads anyone reading the Update logic or the spawn code. Please give it a name that says what it actually holds, an item spawned on top of the object. Behaviour must stay exactly the same. This is a readability cleanup only.

The private GameObject field FlowerPotChild is set right after a new item is spawned. That only happens when ObjectType is Plant or BrewingStandFlaskHolder. In the per-frame switch, both of those cases check three things: the field is non-null, the object's tag is "IgnorePlayerTrigger", and the item's position no longer equals transform.position plus 0.25 on z. When all three hold, the object becomes "Solid" again and the field is cleared. The name ties the field to flower pots, but the flask holder branch relies on it just as much, and the existing comment already calls it "the spawned item". So the mismatch is purely in the naming.

I'll rename it to SpawnedItemOnTop. That describes the shared role and matches the comment about the item sitting above the object. I considered splitting it into one field per object type. That adds duplication for no gain, because the two cases read and clear the field identically, and only one type applies per instance anyway. The field is private, not serialized, and not public, so renaming it should not affect scenes or other scripts. I'll still search the project for the old name to be sure nothing else refers to it.

Every use has to change together: the declaration, both switch cases in Update, and the assignment in the spawn path. I am not touching conditions, the tags, or the 0.25 offset. A regression check should confirm that a Plant and a BrewingStandFlaskHolder still switch back to "Solid" once their spawned item is moved away, and stay "IgnorePlayerTrigger" while it sits in place.